The job templates reader in the EM v2 attachments pulls equipment groups from a shared database view, so it returns templates for every group in the database. It also filters rows by one company id and builds its output objects by hand. It should behave like the other EM v2 readers being reworked alongside it. It should only cover the EM groups that belong to the configured companies (the HQCO groups), and it should accept all of the squashed config's companies. Each row should come back as a JSON object with its user-defined columns grouped under a custom-fields key. Without this, attachments get pointed at the wrong set of records.

Today GetViewpointObjects opens a new SqlConnection on DataSourceGroup. It reads the job templates SQL from the query folder under the current working directory, and it materialises every row of dbo.velrilin_vw_equipment_groups with ToList. For each group it runs the query with a single CompanyId and the group's ID, then turns each Dapper dynamic into a JObject through GenerateJObject. The group list comes from the whole view and is not tied to the configured companies. That is the root of the problem: the scope of groups is wrong, and a squashed config that covers several companies is narrowed to one id.

I am taking the groups from companyConfigSquashed.EMGroups, described as the EM groups of the configured companies (HQCO), instead of querying the view. That removes the extra database round trip, and the per-group loop now iterates plain ints. The companyId parameter becomes a list of InClauseValue built from companyConfigSquashed.Companies, and the group goes in as ID. Rows come from QueryForJObjectWithCustomFields, which already yields JObjects with ud columns under __custom_fields, so the GenerateJObject call goes away. The connection comes from the base class's GetOpenConnection rather than being constructed here. I am also exposing a Pointer constant mapped to Constants.job_templates.ObjectCacheEndpoint, matching the sibling readers. The equipmentGroupIds list stays, now built from the ints instead of x.ID.

The SQL file itself probably has to accept an IN-list for companyId, where today it compares against a single value. That needs a look, along with ReplaceCompanyIdCheck, so the two still agree. If EMGroups is empty, the loop runs nothing and yields nothing. Since the method is an iterator, the connection stays open until enumeration finishes or the enumerator is disposed. If the extension streams rows, callers must not open other readers on the same connection mid-enumeration.

A test should pin down several things. Only the groups in EMGroups are queried. Every company in Companies reaches the companyId parameter. ud columns land under __custom_fields. An empty EMGroups yields no objects.